The print dialog form's code is hard to read. It has extra nested parentheses around the cutter-deviation calculations and casts of the active MDI child. It turns numbers into strings by concatenating them with empty strings. It spells out a fully qualified print-range enum, and there is a stray space before a member access on the printer helper. I want this code tidied into plain, idiomatic C# so that later changes to the dialog are easier to review. What the dialog shows, stores and sends to the printer must stay exactly the same.

The Load logic fills the cutter-deviation list from a limit of 0x7f offset units, divided by 12 for DPI300_300 and by 8 otherwise, then rounded to one decimal. It formats the stored Common.CutterDeviation the same way, using decimal division and MidpointRounding.AwayFromZero with "#0.0", so that the text matches a list item. Both expressions are wrapped in several layers of parentheses that add nothing. A reader has to count brackets to confirm that Math.Round receives the quotient and the digit count as separate arguments. I will remove the extra layers and keep the division, the ternary on Common.dpiType and the rounding arguments exactly as they are.

Further down, the record-count block checks mainForm.ActiveMdiChild inside parentheses and casts it to Main with the operand in parentheses too. The %N% placeholder in label8 is filled with "" + count. In the print handler, the ddfJX copy code builds a string with Common.ddfJX * 1000 + num + "" and passes it to short.Parse. Both uses of string concatenation exist only to convert a number, and an explicit ToString() says that directly. For the ddfJX case I have to keep the arithmetic grouped before the conversion. In the current expression C# precedence already evaluates the multiplication and addition before the string concatenation, so wrapping the sum in parentheses and calling ToString() gives the same digits. The example in the comment, 2 with 5 copies giving 2005, still holds. Each int-to-string path ends up in Int32.ToString(), so formatting does not change either.

I considered leaving the casts as they are or adding a local for the active child. A local would read better, but it touches more lines and changes how often ActiveMdiChild is read. For a pure cleanup I prefer to drop only the redundant parentheses and leave the structure and the number of calls alone.

The print-range assignment spells out System.Drawing.Printing.PrintRange in full. I want the short PrintRange.AllPages and PrintRange.SomePages. That only compiles if the file imports System.Drawing.Printing. The form works with PrintDocument and PrinterSettings, so it probably does, but I still need to check the using directives and make sure no other PrintRange type in the project makes the short name ambiguous. The stray space in PrinterHelper.GetPrinterInfo .ShowDocumentPropertiesDialog is legal C# but looks like a typo, so I will close it up. No other file needs to change.

The edge cases are the places where removing parentheses could alter evaluation. The Math.Round argument lists must keep the digit count outside the division. The decimal cast must still apply to CutterDeviation before the division, so the result does not come from integer division. In the ddfJX case, the sum must be computed before it is converted to a string. I will reread each rewritten expression with those three points in mind.

A test should pin down the visible results. The list bounds should be ±15.9 at 8 units per mm and ±10.6 at 12. A stored offset of 20 should display as 2.5 and 1.7 respectively. label8 should receive the data count plus one in place of %N%. Common.ddfCount should become 2005 for ddfJX 2 and 5 copies. PrintRange should be AllPages only when rdAll is checked, and SomePages otherwise.